The image widget still calls members with opaque names: `Game.config.can`, `ErrorLog.yt` and `Game.sceneManager.sf`. These members are being given descriptive names across the project, so this widget must follow them or it will no longer build. Its behaviour must stay the same: the same character lookup, the same drawing and the same error logging.

Right now `ImageWidget` resolves its character in the constructor through `Game.config.can(card)`. It draws through `Game.sceneManager.sf.Draw` when `isVisible` is set, passing the position directly to speed up compositing. Both catch blocks log with `ErrorLog.yt` and rethrow. Those member names are unclear, and the shared classes are moving to `GetById`, `sprite` and `ErrorLog.Write`. The button and another display class make the same `sf`→`sprite` and `yt`→`Write` swap. Once the old names go, this file stops compiling, so it has to switch now.

I'll only swap the names at the call sites. The arguments, the zero center vector, the location vector, the `(int)tint` cast and the `throw ex` rethrow all stay exactly as they are. Changing the rethrow or the logging here would mix a behaviour change into a rename. I still need to search the project for any remaining uses of `can`, `sf` or `yt` so nothing is left on the old names. A build is the real test. After that, a quick check should confirm that a visible widget still draws at its location and that an exception still gets logged with the class and method name.